The array helpers in LorleFen.Shared.Common are harder to read than they should be. The element-comparison loops copy each element into temporary object variables before comparing, and SubtractFileInfoArrays collects its result in a list called "union" even though it returns a set difference. Please tidy this up so the code says what it does. Behaviour must stay exactly the same.

Both comparison routines, the one-dimensional and the two-dimensional, copy the current elements into oA and oB and then pass them to object.Equals. Those locals add nothing. The arguments are boxed to object either way, so passing a[i] or a[i, j] straight in gives the same call and the same result, with three fewer lines per loop. The reasonForInequality messages and early returns stay as they are. In SubtractFileInfoArrays the list holds the entries of a1 that were not found in a2, which is a1 minus a2. Calling it union tells a reader the opposite of what the method's name promises, so I'm renaming it difference everywhere it is used: the declaration, the Add inside the !found branch, and the final ToArray.

This is a pure readability change and other callers are unaffected. Existing tests, if any, should still pass unchanged. Any tests should cover equal and unequal arrays, including null elements, so that object.Equals handling of nulls is exercised. They should also check that subtracting returns only the entries of a1 that are not in a2, in their original order.